When a transaction's component calls are merged into the interval metrics, the totals come out wrong. Each host is counted as one call carrying the whole component's response time, so counts don't reflect the real call count and a component with two hosts adds its time twice. Interval component and per-host metrics should reflect the calls that actually happened.

Today, when CopyToMetricData walks a component's hosts, it calls RecordResponseTime once per host with componentMetricData.Value.ResponseTime. That adds one call and the full component time for each host. The branch without host metadata also records a single call instead of the component's ComponentCount. Separately, the external metadata's UpdateData adds the given count and then calls RecordData, which adds one more to Count. So UpdateData(100, 3) raises Count by 4. The root cause is the same in both places: code that records one call is being used to merge totals that are already aggregated.

My plan is to have both branches call UpdateComponentData with real totals. A host passes its own ResponseTime and count, and the component passes its own ComponentCount. UpdateData should add ResponseTime directly instead of going through RecordData. One edge case needs care. A host's Count already includes its failed calls, and UpdateComponentData adds the errors back, so I pass metaData.Count minus metaData.ErrCount to avoid counting failures twice. The test should take one component with ct 3, rt 30, one error and a single host. It should pin the interval component at 3/30/1 and the host at 4/30/1, which is consistent with the host's Count including its failed call.